Nothing checks that clicking on the image in "add bad pixel" mode marks the pixel actually under the pointer. If the click-to-image mapping went wrong (axes swapped, an off-by-one, or the top-left corner being ignored), users would mark the wrong pixel and not notice. I want a regression test proving that, at a known zoom and pan, each click marks exactly the pixel clicked and nothing else, corner included. The test should leave the user bad-pixel mask, display settings and selected tool as it found them, and the program should raise no messages.

Today a click on the display goes through uDisplay.PanMouseDown. When the user bad-pixel action is set to add through npBpr.pBpr.Set_UserBprAddRemove, that click should set the matching byte in g_milUserBprMaskU8. How a display point maps to an image pixel depends on zoom and pan, so I pin the display at zoom 1 and pan 0 with MdispZoom and MdispPan. Then display (3, 5) should be image pixel (3, 5). I also clear the mask, turn on g_ShowUserBpr and select the pointer tool, so nothing left over from earlier tests changes the result. I arm "add" again before every click because the mode probably resets after one use. I should check that in pBpr rather than rely on it.

I use two points. (3, 5) has different x and y, so swapped axes would land at index 3*W+5, not 5*W+3, with W taken from uCal.g_ImageSizeX. (0, 0) is the corner, where a bound check or a "zero means no point" test would most likely drop the click. The assertion reads the whole mask back and requires the set indices to be exactly {0, 5*W+3}. That catches a missed click and also any stray or neighbouring pixel being marked.

Cleanup matters because the mask and display state are shared across tests. Before the test I save the mask bytes, the show flag and the selected tool. In a finally block I set the add/remove mode back to noChange, restore those values, and put the mask back. The bad-pixel context is probably built from this mask, so I then call BprContext_Assign_Threadlock to rebuild it from the restored mask. At the end I assert that p.TakeMessages() is empty, so the click path raises no dialog or warning.